When I type something that is not a number, like "cinquenta", as the distance in the azimuth/distance panel and press OK, the error appears but the operation goes on anyway. The panel should stay open so I can fix the value and confirm again.

In the handler that places a point from azimuth and distance, the code converts the map point to image coordinates and calls CalculaAzimute. It then builds a MouseEventArgs from the image point and passes it on to the editor. When the input is invalid, CalculaAzimute reports the error itself and returns null. The handler never checks for that, so it keeps going with a null point and probably fails further down or leaves the edit in a bad state. The fix is to return early when the result is null. I won't show a second message here, because CalculaAzimute has already shown it. Returning before any editor call also keeps the panel and the history unchanged, so the user can just correct the field.

The existing map test should cover this flow. It sets the azimuth to 0 and a non-numeric distance, clicks btnOK, and asserts that ctlAzimute1 is still visible. It then sets the distance to 50 and clicks again. After that, the collected messages should number exactly two, with the second starting with Mensagens.ErroCalcularAzimute. That pins down that the bad entry produced one error and the corrected entry added none.